Several test classes copy the same login and check-in command sequences by hand. Each one either reaches into the session tests' login array or spells out the GPS, camera, visit-list and confirmation steps again. These copies drift and make every test hard to read. The check that a reschedule is refused when the phone no longer has the stored calendar, and that Cancel in Settings clears that calendar, sits with the profile tests even though it covers rescheduling. Visit tests should use one shared login and check-in sequence, and the reschedule test should also cover the missing-calendar case.

In this file every scenario begins with `SessionTests.LogIn`, a static array owned by another test class. Most scenarios then add "gps 45.45 9.17", "camera " + PhotoFile, "tap lvVisits 0", "tap lvPointOfSales n" and a run of answers. The `In` helper ends its check-in with "answer Yes", "answer No", which skips downloading the last inventories. The contact-editing test ends with "answer Yes", "answer Yes", "answer OK". The `Visit` helpers in the evaluation and inventory tests repeat the same check-in for row 1. So at least three files encode the same flow, and one test class depends on another class's field for its login.

I plan to take login and check-in from shared helpers: a `LogIn()` that returns the command sequence, and a `CheckIn(row, download)` whose default downloads the inventories. They probably belong on `Phone`, since ProfileTests gains `using static TelviNix.Tests.Phone`. This file probably needs the same import or an equivalent, which I still need to confirm. Making `LogIn` a method rather than a shared array means no caller can alter a sequence that other tests rely on. It also puts the steps of a session next to the driver that runs them. `In` becomes `LogIn().Concat(CheckIn(row, false))`. The contact test becomes `LogIn().Concat(CheckIn(1))`. The evaluation and inventory `Visit` helpers reduce to the same form.

Some tests keep their command lists written out on purpose. The filter test picks dates and sorts between "tap lvVisits 0" and the point-of-sale tap. The GPS-off test and the synchronization-limit test rely on particular answers at particular points. Folding those into `CheckIn` would hide exactly what they test, so they only switch to `LogIn()`. For the check-ins I do fold in, the helper must produce the same commands in the same order. Otherwise the `After(output, ...)` assertions would anchor on a different screen.

The reschedule test in ProfileTests moves into this file's calendar test, and ProfileTests loses its `Reschedule` array. The first run already stores the Work calendar through Settings and checks the event and the backend date. I add a second run on the same phone that declares only "calendar Personal", so the stored calendar is missing. That run reschedules with cbSaveCalendar checked, then opens Settings, taps Cancel in the calendar picker and confirms. Because both runs use the same phone, its database still holds DefaultCalendar from the first run. The first `using var db` must become a scoped block. Otherwise that connection stays open across the second run, which probably interferes.

The second run should pin three things. After "tap bChangeDate" the output must hold an ALERT with title "Warning" and the message "The visit could not be saved to the calendar.". On the final screen lCalendar must read "Choose a calendar". The SettingConstant table must have no "DefaultCalendar" row. The removed ProfileTests version also asserted that rescheduling while the device still has the calendar leaves no "calendar." alert. The first run here already asserts the Work EVENT line, which covers that path.

Other files need the same update. ProfileTests, EvaluationTests and the inventory tests all switch to `LogIn()`. Their old check-in copies become `CheckIn(1)`. SessionTests probably keeps or forwards its login for its own use, which I still need to check. After the switch, no test should still mention `SessionTests.LogIn`. Every existing assertion in this file should pass unchanged, which shows that the shared sequences match the hand-written ones.